Several pad service calls give wrong results. A tax code at the very start of a customer's tax list is ignored. The open-documents list drops reservations for customers who already have open documents. The reservation count matches customer codes the wrong way round. A zero-priced line keeps its levy's VAT. On failure, some calls return "exp_" with no real message and leave database connections open. All of these should be fixed so totals and lists are correct, errors explain what went wrong, and failures release their connections.

The tax filter keeps a product tax only when CodImpostos.IndexOf(code) is greater than zero. A customer whose Impostos string starts with the code, like 'IEC;IS;EC;', therefore loses IEC, because the match is at index 0. The old fixtures only worked because they began with a semicolon. The check needs to be >= 0. The same pattern shows up in the levy code of another file and gets the same fix. Plain IndexOf still matches a code that sits inside a longer one, so the matching may need a separate look later. For now, >= 0 is the fix the comment describes.

GetListaCliDocsAbertos first lists customers with open documents and then walks the reservations. It only adds a reservation when j >= lCliDocAber.Count, which means when the customer is new. A customer who is already listed gets none of their reservations, and the summary describes that gap as if it were intended. I'll add an else branch that appends r to lCliDocAber[j].Res and rewrite the summary and the inline comment to match.

The ContaReservas subquery runs CHARINDEX(Cliente, Clientes.Codigo + ';'). That searches for the reservation's customer field inside the customer code, which is backwards. It only works when Cliente holds exactly one code, and it can match a partial code. I'll reverse it and wrap both sides in semicolons, searching for ';' + Codigo + ';' inside ';' + Cliente + ';'. That way a reservation that lists several customers counts for each of them, and a short code cannot match inside a longer one. I'm keeping the Convert to varchar(4000) on Cliente.

In the levy calculation, when CalculaPrecoZero is 0 and v.Preco is 0, only ValorImposto is reset. ValorIva keeps whatever was computed, so a free line still carries VAT on a levy it no longer has. Setting imp.ValorIva = 0 in the same branch fixes that. Rounding through Arredonda_Valores still follows afterwards.

For error handling, several catch blocks return "exp_" + ret or "exp_" + reply. Those variables probably hold nothing useful at that point, so the caller gets a bare prefix. They should return ex.Message instead, as the other handlers already do. The three-connection sequence has a second problem: when conn2 or conn3 fails to open, the connections that did open are leaked. I'll close and dispose each earlier connection before returning. The same applies to the catch that returns "exp_" around the reservations query, and to ExecuteScalar in the open-document count, which currently can throw with sqlConn still open. For that one I'll wrap the call, close and dispose the connection, and rethrow, so the caller still sees the original exception rather than a changed return value. Other files get the same treatment for their handlers.

The tests should pin down several things. A customer whose Impostos starts directly with a code still gets that tax, so the existing fixtures drop their leading semicolon. A zero-priced product with a VAT-bearing levy and CalculaPrecoZero unset should give a line value and a document total of 0 from SimulaDocAlteraQuant. It would also be good to cover a customer with both an open document and a reservation in the window showing up once with the reservation attached. Another useful case is a reservation naming two customers being counted for each of them but not for a customer whose code is a prefix of one of them.